The menu screens ignore the camera drift. Update moves cameraPosition, but the drawn image never changes, because the view matrix is built only once at setup. The text plane on this screen also gives the shader the full world-view-projection product as matWorld, so anything in the shader that depends on world space gets the wrong values. The camera motion should be visible on screen, and the shader should get the plane's real world matrix as matWorld.

Today cameraViewMatrix is built once in the setup block from the starting cameraPosition. Update keeps changing cameraPosition, and it resets it to cameraPositionOriginal when fMovieTimer wraps, but nothing rebuilds the view matrix. The drift changes state that rendering never reads. The fix is to rebuild the view matrix with Matrix.CreateLookAt in Update, right after the reset branch, so every frame draws from the current position. I keep the setup call so the matrix is valid before the first Update. I could instead build the view matrix inside Draw. Doing it in Update keeps the matrix next to the code that moves the camera and gives the same value everywhere it is used.

In the text-plane drawing, mWorldViewProj starts as the scale matrix, and Matrix.Multiply then overwrites it in place with the view and projection products. That leaves no plain world matrix, so matWorld receives the combined world-view-projection. I keep the scale in its own mWorld, copy it into mWorldViewProj, run the multiplies on the copy only, and set matWorld from mWorld. Because Matrix is a value type, the plain assignment is a real copy, and the in-place multiplies cannot change mWorld.

The other menu screens use the same one-time view matrix and the same in-place multiply. I make the same changes there so the screens stay consistent. A test should check that after Update moves cameraPosition, cameraViewMatrix equals CreateLookAt at the new position. It should also check that matWorld receives only the Y-scale matrix while matWorldViewProj still receives the full product.